When a user imports data from an old installation and a write to the new subject database fails, for example when a property value row is refused, the failure does not reliably reach the user. Such a failure should show the database's own error text in a message, so that a partial or failed import is not taken for a success.

The old-version import runs from Form_Settings: the user presses buttonOldVer and then buttonExec. It copies rows such as property_values and GridTbl from the old install's per-subject Repository.sdf into the new root's database. If one of those inserts throws, the error probably gets swallowed or turned into a generic outcome, so the user gets no word of what went wrong. The other merge and import paths are being changed the same way, with refused writes now surfacing in messages. I want the old import to follow that pattern: catch the failure where the write happens and show the exception text. I would rather not add a separate check up front, because only the database knows why it refuses a row.

The test should force a refusal in a way that does not depend on the code. An old install with only Math marked installed gets one property_values row and one GridTbl row. The new Math/Repository.sdf gets a BEFORE INSERT trigger that aborts with 'property_values refused'. Answering Yes to the prompts takes the run through to the write. The test asserts that the trigger's text appears among the shown messages.